When the titles list is opened from the achievements panel before the bag has ever been opened, it comes up empty. The role's title items are not loaded yet at that point. The panel should still list the titles the role owns, whether or not the bag was opened first.

Right now TitlePanel's Start loops straight over ItemProxy's TransferItems and looks each one up in TitleReader. TransferItems probably gets filled only by the item-list request, and that request probably goes out only when the bag is opened. So if the player reaches the titles panel through the achievement panel's designation button first, the loop sees an empty collection and builds no rows. The fix is to make Start a coroutine. When TransferItems is empty, it yields on Req_GetItemList, run through CoroutineProvider, and builds the rows afterwards. When items are already present, it skips the request, so opening the panel after the bag costs no extra round trip.

One edge case remains: a role that really owns no transfer items will send the request every time the panel opens. That looks acceptable. A test should boot without opening the bag and reply to PDBGetItemListReq with a single title item. It should then tap m_designation and assert that the grid shows exactly that title's name.